Uploading documents through the multipart endpoint cannot share the new files with anyone: the request headers can name the target directory, directory type, document id and name, but there is no way to say which roles or users should get access to the uploaded documents. Clients need to send role and user ids along with the upload so sharing happens in one step. Separately, an upload that carries no files, or no usable target directory, should be rejected with a clear bad-request error rather than proceeding.

Today the header parser builds a DocumentUploadInfo from "Directories" (comma-separated ids) or from "DirectoryId", "DirectoryType", "DocumentId" and "Name", and leaves any missing or unreadable header unset. There is already a private ParseIds helper for the comma-separated directory list, so the natural move is to read two more headers, "RoleIds" and "UserIds", through the same helper. I only assign info.RoleIds and info.UserIds when at least one id parses, which keeps the existing convention that an absent or garbage header leaves the field at its default. DocumentUploadInfo probably needs those two array properties, and whatever service handles the upload needs to grant access to the listed roles and users; that still needs a look.

For validation, the upload info probably already has its own Validate that checks the target directory and returns it. Rather than repeating that in every controller, I want an extension on IFormFileCollection that first throws ArgumentNullException for a null info, then rejects a null or empty collection with an ApiException carrying ApiStatusCode.BadRequest and the message "No files to upload", and otherwise defers to info.Validate() and returns the directory id. That pulls in the Consts and Exceptions namespaces. Controllers calling the upload should then switch to this helper.

Tests should pin down that "RoleIds: 1,2" and "UserIds: 3" end up as arrays on the info, that an empty or unparsable value leaves them unset, and that the doc comment on ParseHeader is updated accordingly. The Validate helper should be tested for a null collection, an empty collection (bad request with that message), a null info, and a valid case returning the directory from info.Validate().